Two problems affect both data-access classes in this file, the one keyed by CODE and the one keyed by YRCODE and CODE. First, when a record is loaded into a data set that already holds rows, the current record stays on the table's first row instead of the record just fetched. Second, when several rows are changed and saved together, every inserted, updated or deleted row is written with the values last set through the property setters, not its own values. Loading must select the fetched record, and saving must write each row exactly as it holds.

Both classes load a record the same way. They run the select, call dataAdapter.Fill on the shared dataSet, and set currentRow to Rows[0] whenever the table has any rows. Fill appends to what is already there, and the comments already say so. A second load therefore adds the matching row at the end, yet currentRow still points at the first row from an earlier load. isExecuted is also set to true even when this load found nothing, as long as older rows exist. To fix this I record the table's row count before the fill, guarding for the case where Tables.Count is zero because nothing has been loaded yet. After the fill I accept a result only if the count has grown, and I take the row at the old count as the current row. An empty result now leaves currentRow and isExecuted alone instead of pointing at a stale row.

The save path has a deeper problem. The insert, update and delete commands are all built from the one shared param dictionary. That dictionary holds whatever the property setters last assigned. The adapter's Update then runs each command once per changed row. The parameters are plain values, not tied to row columns, so every row of a given state goes out with the same values. The comments describe exactly this, so it is the known failure.

The code points to one alternative: save one row at a time, loading values into param before each save. That would push the bookkeeping onto every caller and throw away the batch behaviour of Update. I prefer to keep the commands as they are built now and bind each parameter to its source column in dataSet.Tables[0]. The adapter can then supply per-row values itself. I plan a helper, BindToColumns, that takes a command, the table and a row version. Insert and update bind to Current. Delete binds to Original, because a deleted row's current values cannot be read, and the key has to match what is stored in the database.

For update and delete I build the commands from ResetDictionaryNulls(param) instead of the raw dictionary. Building the parameter set then probably no longer depends on whatever half-filled values the setters left behind, since the bound columns now supply the real values. I should check that this helper returns a copy rather than changing param in place. The reset to empty defaults after a successful update relies on param, and it should stay as it is.

There are edge cases to check in the helper. In the first class, the insert sends only CODE and DESC, CATEGORY is fixed to 'WRK' in the SQL, and ID is left to the database. So binding has to match only the parameters that exist, and it must not fail when a column has no matching parameter. The matching between parameter names and column names needs a look, for example around prefixes like '@' or ':', so that YRCODE and CODE line up in the second class. The comments and the per-state command building (isInsert, isUpdate, isDelete) stay the same apart from the updated wording.

Tests should cover several cases. Load two different records into one data set and check that currentRow is the second. Load a code that does not exist after a successful load and check that currentRow and isExecuted do not change. Change two rows with different values and save, then check that each stored row has its own values. Insert two new rows in one save. Edit a row and then delete it, and check that the delete matches on the original key.